The GAF preview host ignores most settings made before its native window exists. Values set in XAML or at construction, such as CameraView, EdgeHighlightColor, QuarterMode, edge highlighting or a true ZoomWindow, stay in the dependency properties and never reach the window. CameraView, EdgeHighlightColor, QuarterMode and GAFCamera do nothing even after the window exists. When the window is created, it should start with every property's current value and then get the machine model. When WPF tears the window down, the native window should be released cleanly.

Every change callback in the host checks `m_PreviewWindow` before calling into `Module1`. That pointer is null until the preview window exists, so a value set earlier is stored and never forwarded. The existing comments admit the fallout. A ZoomWindow set to true early stays true, so later true sets raise no change. EdgeHighlighting's default of true is never pushed, because WPF does not call a callback for the registered default. FlagE's default of false only arrives after a change away from true. The handlers behind CameraView, EdgeHighlightColor and GAFCamera need real bodies here. `OnQuarterModeChanged` has an empty body. `OnUnzoom80PercentChanged` reads `ctrl.m_PreviewWindow` without checking whether `ctrl` is null.

The window is created in `BuildWindowCore`, so that is where I can catch up on early values. I will not write a separate "apply everything" method that repeats each native call. Instead, I will keep a static array of the properties and replay each one's own `PropertyChangedCallback`. I get the callback from `GetMetadata(this)` and pass a `DependencyPropertyChangedEventArgs` whose old and new values are both the current value. This keeps one code path per property, so a callback cannot drift out of step with its replay. It also fixes the default-value cases, because the defaults get replayed too. The callbacks I am touching read only `NewValue`, so old and new being equal does no harm there. The other callbacks on the list, RequestGAFModelRebuild for example, probably behave the same, but each still needs a look. After the loop I call `SendMachineToPreviewWindow`, so the model arrives on a fully configured window. I create the `MachineGAFManager` right after the window, before the replay.

For the missing handlers, CameraView forwards a non-null name to `Module1.SetCameraView` and ignores null. EdgeHighlightColor passes the R, G and B bytes to `SetEdgeColor`. QuarterMode casts the enum to int for `SetQuarterMode`. GAFCamera hands the other host's window to `SetCameraSource`, but only when both windows exist. If the lending host's window does not exist yet, the call does nothing. I also add the `ctrl != null` guard to Unzoom80Percent to match the others.

The replay raises some re-entrancy questions. The ZoomWindow callback flushes and then calls `SetZoomWindow(obj, false)` while the loop is running. That triggers a nested callback with false, which is harmless, and the property ends up false as intended. `HandleRef` needs `System.Runtime.InteropServices`. `BuildWindowCore` returns the native window's `Hwnd` wrapped in a `HandleRef`.

Teardown matters as much as creation. `DestroyWindowCore` will call a private `ClearPreviewWin`. That method drops the manager, copies the pointer, nulls the field, and only then calls `DestroyControlWindow`. Nulling the field first makes a second call a no-op. It also turns every change callback back into a no-op instead of leaving them with a dangling pointer. A `GC.KeepAlive(this)` at the end keeps the host alive across the native call, as the surrounding methods already do. I should still check whether anything else already frees the window, for example a dispose path, so it is not freed twice.

Unit-testing against a real native window is hard. A test should at least confirm that the replay list contains every property that has a change callback, so a new property cannot be silently left out. It should also confirm that `ClearPreviewWin` is safe to call twice. If a native stub is available, a test can set CameraView, EdgeHighlightColor and QuarterMode before the window is built, then assert that the window receives those values, followed by the machine model.